The video call details page does not build and cannot open a recording. It reads the call's kind from a view model member that no longer exists under that name. Its play action also builds playback pages that do not match the video playback pages the rest of the calling feature uses.

The page should again load and show details for direct calls and voicemails. It should show the right upgrade text and call duration. Pressing play should open the platform's video player at the given start time, pushed onto the app's main navigation stack. Until this works, users cannot view video call details or replay recordings.

Right now the details page holds the kind of call in ViewModel.Type and branches on it in several places. The constructor stores the incoming type there. The setup switch and the data-loading switch pick the Direct or Voicemail path from it. The upgrade text chooses the voicemail wording when it equals CallType.Voicemail. The duration labels pass it to GetCallDuration, and the play handler switches on it to work out which item id to use. Playback then pushes an iOSPlaybackPage or an AndroidPlaybackPage, using the page's own PushPageAsync with animation turned off.

The view model's property is probably now called CallType. A member named Type is vague and sits awkwardly next to the CallType enum. So every read and the single write have to move to ViewModel.CallType. The logic stays exactly the same: the same switch cases and the same voicemail comparison. The other half of the problem is the playback page classes. The pages that fit video recordings are iOSVideoPlaybackPage and AndroidVideoPlaybackPage, and they live in the JaltaRix.Pages.Communication.Calling.VideoCalling namespace. That namespace differs from this page's Rebrand namespace, so I fully qualify the names rather than add a using that could clash with same-named types in the Rebrand tree.

I could keep PushPageAsync and only swap the page types. Instead I route through _mainNavigationService.MainPage_PushAsync, which is probably already a field on this page. The player should sit on the main page's navigation stack, not on whatever stack this details page was pushed into. That way back navigation from the player behaves the same as it does for other full-screen players. The cost is that the explicit "no animation" argument goes away, and the push uses that service's default. I need to confirm that the default is acceptable for a media player. The platform checks stay the same: iOS and Android each get their own page, and any other platform still does nothing.

Other parts of the project have to line up with this. The view model has to expose CallType. The named-element partial declarations for VideoCallDetailsPage and the phone-calling detail pages have to match their InitializeComponent. I should also search for any other caller that still uses Type on this view model.

Tests should pin down a few things. Constructing the page with a Direct or Voicemail type stores that value and routes setup and loading to the matching branch. A voicemail without the upgrade shows the voicemail upgrade text, and a direct call shows the general text. The duration label appends " minutes" only when GetCallDuration returns something non-empty. On iOS and on Android, play should push the matching video playback page through the main navigation service, passing the url and start time through unchanged.